The shared entity library in PacketParser.Entities has renamed members of its change-status enum, EntityChangeSt, and probably of SanadType as well. The persistence repositories here still use the old names, so they no longer compile against it. Update the code to the current names without changing behaviour. In particular, the bank-statement duplicate check must still run only for newly created payment vouchers and must still skip vouchers loaded from the database.

In this repository the save path checks for a duplicate bank-statement message only when the source is ENSource.BankStatment and the item's ChangeStatus is EntityChangeSt.Added. The load path sets ChangeStatus to EntityChangeSt.Loaded right after mapping a PardakhtBusiness, so a later save of that object skips the check. Neither Added nor Loaded exists in the current enum. The equivalents appear to be New for a freshly created entity and None for one that matches its stored row. I am swapping the names one for one rather than reworking the logic. What matters is that the pairing holds: the object marked on load must be in a different state from the one the save check tests for. Otherwise loaded vouchers would be rejected as duplicates of their own stored message.

The same rename touches every mapper that marks objects after loading, and the SanadType references in the stock-count business class, so all of those move together. The comments still say "Loaded" and "Added". They read fine as prose, but I may reword them to match. A test should import a bank statement whose message is already stored and confirm the save returns empty and writes nothing. It should also load an existing voucher, edit it, and confirm the save goes through.